The code that builds the climb-tower buff selection page is full of redundant casts. Every enum key passed to the config lookup is first cast to object, for example HaloKey.icon, HaloKey.name, HaloKey.descript and climbTowerKey.buffs. This noise makes the lookups harder to read and review, and it hides which calls really depend on a conversion. The same kind of clutter appears across other pages and managers. I want these lookups written plainly, with no change in what they return or in what the page shows.

Today SimpleBuffContext.OnClickSelectBuff and PageAddBuff fetch config values through _GetValueByPropertyName on the HaloMgr and climbTowerMgr singletons. Every key argument is written as (object)HaloKey.icon, (object)HaloKey.name, (object)HaloKey.descript or (object)climbTowerKey.buffs. PageAddBuff reads the "&"-separated buff list for the current ClimbId. For each of the first three ids it then loads an icon texture, a title and a description. The timeout path further down reads context.Buff01.buffValue's icon to load the player effect prefab. Each of these lookups carries the explicit object cast.

The cast does nothing. An enum value converts to object implicitly by boxing, so the compiler makes the same conversion whether or not the cast is written. The lookup results are already assigned straight to string variables, so the return type needs no cast either. What the casts do is suggest a subtle overload or conversion that is not actually there, and a reader has to stop on each one. The same cleanup runs through the related files. It drops a redundant (string) on a HeroSkinMgr lookup, the "as LocalizationMgr" on DataSingleton<LocalizationMgr>.instance, and the (float) on an int that is divided by a float. It also drops the (int) on mainPageKey where it is compared against 0, and the same (object) casts on EquipKey and EquipConsumeKey.

The one real risk is overload resolution. If _GetValueByPropertyName has more than one overload for the second argument, dropping the cast could in principle pick a different one. One call site in UserEquipMgr passes UserEquipKey.cid.ToString(), so a string-taking form probably exists next to the object form. An enum does not convert implicitly to string, so the object overload should still be chosen. Before relying on that, I need to check the actual overloads. I am looking for any generic or enum-typed variant that would now become the better match and behave differently. If one exists, I keep the cast at those calls rather than change lookup behaviour. For the arithmetic cleanups the reasoning is simpler. blessProgress / qfStage5 already promotes to float because qfStage5 is a float. Screen.width / (float)Screen.height keeps one float operand, so neither becomes integer division.

I am choosing plain removal over adding typed helper wrappers or changing the lookup signatures. A wrapper would add API surface and touch every manager, when the goal is only readability with identical output. I also leave the logic alone. The three-way Split indexing on buffList is untouched by this work. It still depends on the tower config holding at least three ids, as the existing comment says. Likewise the "Prefabs/" and "Textures/" path prefixes and the GetLabelColor calls stay exactly as they are.

Edge cases are mostly about keeping results equal. If a HaloMgr lookup returns null or an empty string, the texture load, the label colour and the prefab path should behave exactly as before, because only the syntax of the argument changes. The same holds for the empty-limit fallback in UserEquipMgr, which still turns an empty wear-star limit into "1".

A test should pin down the observable output. For a fixed ClimbId with a known buff list, the three buff slots must get the same title, description, buffValue and texture path as before. OnClickSelectBuff and the timeout branch must resolve the same "Prefabs/" path. It is also worth asserting that the GuildPray progress still comes out as a fractional value, not a truncated integer, and that a mainPageKey of zero still triggers the early return. A clean build with no new overload-ambiguity warnings is the first check.